Two bugs in the intake model need fixing. Phase validation misses the case where one phase's period fully encloses another phase, so containing overlaps are accepted as valid. Also, deep-copying an intake leaves the copy sharing its victim type list with the original, so editing the copy's victim types changes the source intake too.

Phase validation in ValidRecord loops over the other phases of the intake and flags an overlap in only two cases: the begin date falls inside another phase's half-open range, or the completed date falls inside it. If a phase starts before another phase's BeginDate and ends after its CompletedDate, neither endpoint falls inside the other range, so the check passes. I'm adding a third condition for strict containment, beginDate earlier than the other BeginDate and completedDate later than its CompletedDate. That keeps the same message, "Phase period overlaps another phase.", and avoids rewriting the existing comparisons, so adjacent phases that only touch at a boundary stay valid. In the test, I'll start the second phase at Entry and shrink the first phase to days 5 through 10, then assert that message.

In DeepCopy, VictimTypeID is assigned by reference. I'll copy it into a new List<int> instead. The DeepCopy test should add 1 to the original's list before copying, then add 2 to the copy, and assert that the original still holds only 1.